Scanning a QR price label only works when the label's serial code is long. For a label whose serial code is 23 characters or fewer, such as one starting with "S" followed by a timestamp, the till opens the weight or quantity dialog instead of the QR confirmation window, so the cashier cannot sell it at its printed weight and price. The decision should depend on the text that was actually scanned, not on the shortened code left in the input box. Also, opening the sale panel should not fail when no store delay setting can be read. The scenario needs test coverage.

Right now the scan handler pulls the serial code out of the scanned URL and writes only that code back into goodsId.Text. The comment there says the later length test reads this shortened value, and it does: the branch that calls getQrcodeInfoView runs only when goodsId.Text.Length > 23. Our existing labels, "QR" plus a 17-digit timestamp plus a 7-digit serial, are long enough to pass that test. A label whose code is, say, "S" plus the timestamp is well under 23 characters. It falls through to the weight or quantity dialog even though the scanned text is a full URL.

The cause is that the check looks at the wrong string. The scanned text held in con is what tells a QR label apart from a typed product id or a plain barcode. The extracted code is only what we look up and store. So I'll switch the condition to con.Length > 23 and fix both comments so they describe the new behaviour. I considered lowering the threshold on goodsId.Text or testing for a "QR" prefix. Either way we would still be guessing from the serial code's shape, and serial formats clearly vary. The length of the raw scan is the signal the branch was meant to use. The bound stays strictly greater than 23, so a scanned string of exactly 23 characters still goes to the dialog path, as it does today.

While I'm in the constructor area I'll also deal with the delay setting. getPosDelayTime returns "" when no store row is found or the query fails. Convert.ToInt32("") throws, so a missing store row can stop the panel from opening at all. I'll use int.TryParse instead and assign delTime only on success. On failure delTime keeps whatever value it already had, probably its field default, which I should confirm. A "0" result still parses and is assigned as before.

Other callers that rely on goodsId.Text holding the shortened code after the scan are untouched. The item still records that code as qrcodeCode. I should still check whether anything else in the handler compares goodsId.Text's length against a serial-code threshold and would have the same bug.

For the test, I'll turn ScannedQrLabelIsConfirmedSoldAndPaid into a loop over two codes: the existing long "QR…0000001" code and a short "S" plus timestamp code. Each one is inserted into QRCODE_INFO, scanned as a URL, confirmed, paid in cash, and must end with STATUS "2". The timer that clicks confirm in GetQrcodeInfoWin also needs to handle the failure mode. Before the fix the short code opens GetWeightWin, and without intervention the scan would block. So the tick handler will close any visible GetWeightWin and record "weighing" in the shown list.

The assertion that shown equals exactly the one "卤牛肉 0.512    34.82" entry then fails cleanly instead of hanging. Each iteration pays, which should clear panel.saleItems so Assert.Single holds on the second pass. That relies on the payment path emptying the list, which I expect it does because the first iteration already depended on a clean panel. The codes differ by prefix, so the two inserts don't collide, and the shown list is new for each iteration.